Saving the current scene to a package and loading it back does not give the same channel settings. Gate and limiter attack times above 255 come back wrong. On the AVS-100, channels 5 and 6 are neither written nor read. The EQ band data in each channel block also does not line up with what the loader expects. Saving and recalling a scene should restore every channel the package covers exactly: channels 0–6 on the AVS-100 and 0–4 on the VAS. A test should pin this down.

Both loaders build an attack time from two bytes as hundreds plus remainder. They then cast the result to byte, so 1250 becomes 226. The release line right next to it has no cast, and the writers already split the value as value / 100 and value % 100. The fix is to drop the cast on gateExpData.limit_attack and dynLimitData.limit_attack, in every place it appears. That includes the AVS-100 block for channels 5–6.

On the AVS-100, the write loop and the read loop for the second region, at index 1068, both start at 12 and stop below 7. The body never runs, so channels 5 and 6 are never stored or restored. Starting both at 5 fixes this.

Both writers first loop over all ten EQ bands and then write bands 0–7 a second time with the +1 mapping. For the VAS, that makes 125 bytes per channel and 625 in all. The loader reads a shorter block, probably bands 8 and 9 first and then 0–7. So the first loop should cover only bands 8 and 9, which gives 77 bytes per channel and 385 in all. The doc comment and the inline comment that describe the duplicate write need updating to match.

The test should set every channel with distinct values: attacks well above 255 (300+i for the gate, 1250+i for the limiter), plus invert, eqAll_bypas, limiter gain, and per-band filter, frequency and gain. It should save the package, replace the channels with fresh objects, load the package, and compare fields. This needs to run for both devices, covering 7 channels and 5 channels respectively. Gate attack is set only on channels 0–4, because the 5–6 region probably has no gate. The filter index for bands 8 and 9 is kept small, since the ±3 filter-index mapping may not round-trip every value.